Clicking "Fit" in the patient image viewer does not reliably leave the image in fit mode, because updating the zoom slider seems to push a zoom back into the viewer. Also, every "copy to clipboard" leaves a bitmap undisposed, so memory grows with repeated copies.

btnFit_Click sets imageViewer.SizeMode to FitIfBigger and then copies imageViewer.Zoom into tbzoom.Value. Setting the slider probably fires its value-changed handler, which writes a zoom back to the viewer and so likely drops the fit size mode. The file already has a _zoomInit flag, probably used elsewhere to mark programmatic slider updates. I set it to true before changing the size mode and back to false afterwards, rather than unhooking the event handler. I still need to check that the slider handler really returns early while _zoomInit is true. A test should confirm that after Fit the SizeMode stays FitIfBigger and the slider shows the fitted zoom.

In tsmiCopyToClipboard_Click, GetAsBitmap returns a new GDI bitmap that is never disposed. Clipboard.SetImage copies the image data, so I wrap the bitmap in a using block and it is freed right after the copy. The success message box stays as it is.